Balustrades chosen in the library pane cannot be placed properly today. Whatever block the library selection produces goes to the generic building-block placement tool. The structure also builds the chain for any placed, moved or dropped block with the same factory, no matter what kind of block it is. Because of this, a balustrade ends up in an ordinary building-block chain instead of a balustrading chain, and it is placed without balustrade-specific handling. Picking a balustrade in the library should use placement meant for balustrades and should give it the balustrading chain it expects. Ordinary blocks should keep behaving as they do now.

Right now the library manager's SelectionChanged handler builds the selected element through ParametricBlocksFactory and casts it to BuildingBlock. It then assigns the result to PlacementTool.Block and makes PlacementTool the XnaControl's user tool. There is only one placement tool, so a BalustradingBlock gets the same treatment as a PB001. The chain problem comes from the same lack of distinction. The add and move commands hand the block to Structure.Blocks, and I expect the chain is created there through Structure.Blocks.ChainFactory. Nothing in this manager ever sets that factory per block kind. A balustrade therefore gets a plain chain, while BalustradingBlock.Chain expects a balustrading chain.

For placement, I will create a BalustradingBlockPlacementTool alongside the existing tools, using the same constructor arguments, and expose it as a property. The selection handler creates the block, checks whether it is a BalustradingBlock, and picks a tool on that basis. It sets Block on the chosen tool and installs that tool. I type the local as BuildingBlockPlacementTool, which assumes the balustrading tool derives from it. I need to confirm that before relying on it. The other option is for the single PlacementTool to branch internally on block type. I would rather have a separate tool, because snapping and preview behaviour for balustrades probably differs enough to justify its own class.

For chains, I considered having Structure.Blocks work out the factory from the block itself. Changing that would touch the structure model. Setting ChainFactory immediately before each command, in PlaceBuildingBlock, MoveBuildingBlock, and the id/offset/rotation add path, keeps the change local to this manager. It does mean the factory is shared mutable state on Blocks. If a command makes chains later on, for example during undo or redo, the factory may be whichever kind was set last. This still needs a look. For moves I key on toPlace, since that is the block that ends up in a chain.

Other code also has to change. The app's phase-switch code resets the user tool to SelectionTool only when the current tool is the old manager's selection or placement tool. The balustrading tool has to be added to that check, or else a stale tool from the old manager stays active after the switch.

A test should drive the real UI. It should choose PB001 under "Building blocks", assert that the installed user tool is PlacementTool, then move to a world point and click it. After that it should assert that the structure holds one chain with one PB001 near the clicked point, and that the tool goes back to SelectionTool. A matching case for a balustrade should assert that BalustradingPlacementTool is installed and that the resulting chain is a balustrading chain.